DoSocialShare in the Android sharing code uses naming that breaks C# conventions: a PascalCase parameter and a misspelled single-use local for the broadcast receiver. Please tidy these names so the method reads cleanly, with sharing behaviour left exactly as it is.

DoSocialShare takes a parameter named Message, which goes against the usual camelCase for parameters and reads like a type or property. It splits the message on commas and shares only messages[0], the text before the first comma. It also creates an ApplicationSelectorReceiver into a local called bsenderRevceiver, whose meaning is unclear and which is misspelled, and uses it only once, to pass to Application.Context.RegisterReceiver with an ActionSend IntentFilter.

I rename the parameter to message and update the Split call. The receiver local adds nothing, so I construct the receiver inline in the RegisterReceiver call instead of just fixing its spelling. Callers pass the argument by position and are probably unaffected, but any named-argument use of Message would need checking. Behaviour stays the same, so a test should confirm that "a,b" still shares "a" and a message with no comma is shared whole.